After a successful login, users land on the generic default page instead of something that shows their session. When a password change is required but not permitted, or when the token step is cancelled, they are silently logged out with no explanation. The wanted behaviour: successful logins go to the session detail view, and refused or cancelled cases go to a page that tells the user they are not allowed to continue.

In Page_Login, the successful-login paths send the user to ./default.aspx. These are in the password handler and in the two token-completion branches inside TokenWeb's handling. In all three places, when a password change is needed but MasterPage.UserAuth.IsPasswordChangeAllowed is false, the code redirects to ./logout.aspx. TokenCancel_Click also goes to ./logout.aspx. So a user who is refused gets logged out with no message, and one who succeeds lands on a generic page. I'll send success to ./SessionDetail.aspx and refused or cancelled cases to ./NotAllowed.aspx.

I'm keeping the branching itself as it is, including the page_account.aspx route when a change is allowed and the explicit Return True after one redirect. I'm only changing targets, so the same condition leads to the same outcome everywhere in Page_Login. I could move the repeated redirect block into one helper, but that would widen the change. Page_Default has a similar fallback that goes to logout.aspx, and it moves to LogonError.aspx. Both new pages need to exist and to handle whatever session state the user still has. For example, NotAllowed.aspx probably needs to end the session itself, since logout.aspx no longer runs on these paths. Tests should check each outcome: success goes to SessionDetail.aspx, a disallowed password change goes to NotAllowed.aspx, an allowed one still goes to page_account.aspx, and cancelling the token goes to NotAllowed.aspx.